Downloading events on the Readers screen is not verified by any test, and under Mono the events grid does not follow the selected reader. Opening Readers on a demo database and downloading twice should record two rows in EventsHistory and two cards of type 99. UI failures should also surface with their original stack traces.

Under Mono, the BindingSource for the events grid loses the "Readers_EventsHistory" relation it was given while the readers' binding source was still initializing. The grid then stops showing the current reader's events. I'll set eventsHistoryBindingSource.DataMember again right after InitializeComponent in the Readers constructor, with a comment saying why. I prefer this to reordering the designer's initialization code, which the designer would probably regenerate. The test helper that invokes handlers catches TargetInvocationException and does "throw e.InnerException", which discards the inner stack trace. I'll switch it to ExceptionDispatchInfo.Capture(...).Throw() so failures point at the real line.

The new fact opens a demo copy and opens Readers through czytnikiToolStripMenuItem_Click. It queues two SystemOptions answers that select the first entry in _devices and press OK, then a Yes and an OK for MessageBoxForm, and clicks toolStripLabel2_Click. It then queries the database file with OleDb, using the pm3 alias, and asserts exactly 2 rows in EventsHistory and 2 Cards with CardType = 99. Whether the device dialog really appears twice in this flow, and whether ExecuteScalar's result compares equal to the literal 2, still need checking when I run it.